The InterruptView form no longer builds against the current GarmeZo/RenviBex libraries and the reorganised BMA510 namespaces. It imports namespaces that are gone, refers to ReadRequestType without qualification, and uses a write-response enum member that no longer exists. The form has to compile again and keep doing the same thing: reading and writing the interrupt mapping registers and then refreshing the plotter.

Right now InterruptView imports BMA510.Classes and BMA510.Message and uses ReadRequestType.InterruptView unqualified in both the read handler and btnWrite_Click. The final write to 0x54 passes EWriteRespone.IGNORE_WRITE_RESPONSE. The comment says that write's response is ignored. The other forms being updated alongside use NoWriteResp, Without and OFF for the same purpose, and all of them move to EWriteRespone.WriteOnly. So the cause is probably an enum in GarmeZo that now has one name for a fire-and-forget write, plus namespaces that were dropped.

I remove the two stale usings and write BMA510.ReadRequestType.InterruptView, as the image configuration form does. Qualifying the name means I don't have to guess which remaining namespace defines it. I map IGNORE_WRITE_RESPONSE to WriteOnly, which keeps the intent of not waiting for a response. The 500 ms join and the call to updatePlotterOnInterrupts stay as they are. I still need to confirm that WriteOnly really suppresses the response and that nothing else in this form depends on the removed namespaces. A build plus a manual check that the interrupt read and write responses still reach this view and that the plotter updates should cover it.